On Android, the About page's "check out our games" button opens the App Store link instead of our Google Play developer page, and iOS has no store link of its own. Each platform should open its own store. Separately, an About page hidden partway through its show animation should play only its hide animation afterwards, not an idle clip.

Today `AboutUsPage` has its store fields crossed. `androidPage` holds the App Store address and `iosPage` holds the Play Store one, and a comment claims this is intentional. `OnCheckOutButton` opens `androidPage` on every platform, so Android users land on the App Store. I plan to swap the values so each field holds its own platform's store, and to use a `UNITY_IPHONE` check so iOS opens `iosPage` while everything else opens `androidPage`. I could instead keep the values and point the handler at `iosPage`, but that leaves misleading names behind. The menu test currently compares against `page.androidPage`, which would pass however the field was filled. It should pin the literal Play Store developer address the editor build opens, so crossed values get caught.

There is also a second case for the About page: it is hidden during its show clip. The test should let the page settle, call `Show()`, advance 5 frames, clear the log with `Seen()`, and then call `Hide(null)`. After 60 frames the log should contain only "animation: hide\n". The idle clip is probably queued when the show clip starts, and that shared page logic needs checking so a hide cancels it.